When I review a finished simlet question that has several correct answers, my picks are coloured wrongly. A correct pick can show red just because it isn't the first correct option. Each ticked answer should be green or red according to whether that option itself is correct.

In results mode, checkfor_testletansformultipletypeques_colorchange walks the options for the current Qid and SubQid and colours each marked checkbox in chktestsim. For every marked one it runs another query for the correct AnsIds. It reads only the first row of that query and compares it to the AnsSel value. With more than one correct option, every pick other than the first correct one turns red. The queries also read Testlet_ScAns, although this is the simlet form. The simlet answers are probably in Simlet_Ans, so those queries have to point at that table too.

I don't want to patch the comparison by looping over all the correct AnsIds. The outer reader is already positioned on the option being coloured, so I can read its CorrectAns and drop the extra query. That also removes a reader whose close was easy to miss. Unmarked options stay uncoloured, and i still advances for every option. The test ticks options 0 and 2 on simlet 4, closes, and reopens it in results mode. It expects red, PaleGreen and PaleGreen.